When a mapping formula contains a line break, the C# code generated from it will not compile, because the break lands unescaped inside a regular string literal. Multi-line formula text should come out as a valid literal that keeps its exact content.

This helper turns a formula value into a C# literal. It returns an integer as-is. It returns a decimal with an "m" suffix. Anything else is wrapped in double quotes, escaping only backslashes and double quotes. A carriage return or line feed in the formula goes straight into the emitted regular string literal, and a raw newline inside a non-verbatim literal is a compile error. Formulas edited in a multi-line box will very likely contain "\r\n".

The simplest fix is to add escapes for "\r" and "\n" after the existing replacements. Backslashes are replaced first, so the new escape sequences are not escaped a second time. I am keeping the regular literal. A verbatim @"" literal would need quotes doubled instead of backslash escapes, and it would still embed raw line breaks in the generated source, so it is a bigger change for no real gain. Tabs and other control characters could also appear, but I handle only "\r" and "\n" here.

A test should feed in a formula containing "\r\n", a quote and a backslash. It should check that the generated literal compiles and evaluates back to the original string.